When the gift tool syncs at startup and the server hands back an empty body for a file listed in the checksum manifest, that empty file seems to count as up to date. Later starts then keep the empty copy even after the server serves real content under the same checksum. An empty listed file should be fetched again at the next start so the editor gets the real data.

The startup sync reads GiftTools/md5.json and writes each listed file under persistentDataPath/GiftTools. It probably skips a file whose recorded checksum already matches the manifest entry. If a download comes back empty, the file is likely still written and its checksum recorded. The next start then sees "b1" matching and never asks again, so the local more.xml stays empty. The fix I want is for an empty local copy of a listed file to count as missing, so it is fetched again. Bumping the manifest checksum would also force a refetch, but that relies on the server changing, and here it does not. I still need to check where the recorded checksums are kept, so the empty case can be treated as stale there.

The test should keep the manifest fixed with "v1/Dynamic/more.xml":"b1" and serve an empty body first, then "<more/>". Each time it restarts the tool with Program.StartGiftTool and waits until GiftTool/Login/Loading is inactive. It then asserts that the local file equals exactly what was served. The first pass checks that the empty download is still written. The second pass checks the refetch.